On the evacuate/fill screen, the parameters sent from the flow never appear: InitParameter does nothing. Starting with parameters also sends an empty list, so the routine gets no values. The screen should show each parameter with its status and result, and pass the entries back on start.

Right now ViewEvacFill.InitParameter has an empty body, so the list of (Item1..Item4) tuples from the flow is dropped. The start handler loops over paramList but never appends anything, so START_WITH_PARAMS fires with an empty convertedList. Both halves of the round trip are missing. I'll fill the parameter view from the tuples by joining Item2 with ";" into parameterView.Init, since Init already takes that string form. Then I'll copy Item3 into Status and Item4 into Result on Parameter.list by index. On start, each item goes out as a (Name, Status) pair.

The index copy assumes Init builds exactly one Parameter.list entry per tuple, in order. I still need to check that, including what Init does with an item that holds a ";" or is empty. It also matters whether Status is the field the user edits, since that is what I send back. A test should init the view with a few tuples and check that each row's Status and Result match. It should also check that starting sends the same names with their statuses.